Habitats that take visitors from other spheres should never ask the server for roamers native to the gallery base, even when the server lists the gallery base as for sale. It is a place for showing, not a source of visitors. This rule has no test today, so a regression could go unnoticed.

I want a test that pins down how visitor requests are chosen. When a sphere's owned-native share is low, the game fetches Roamers by nativesphereid from spheres flagged forsale. The gallery base can carry that flag too, so the selection has to skip it by identity and not rely on the flag. I still need to check that the selection code does this. I am not making it depend on the server never marking the gallery base for sale, because server data can change.

In the test, Marina's spheres get forsale set only for ids 4 and 5. Per the test's comment, 4 is The Cliff and 5 is the gallery base. Coral Reef (id 1) is set to 0 percent native and 100 percent non-native, so every visitor must come from elsewhere. After playing until Marina 2000 and then 2400 frames, the test asserts more than three GETs with nativesphereid=4 and none with nativesphereid=5. The positive count proves visitors really are being requested. Without it, an assertion of zero calls for sphere 5 could pass simply because nothing was fetched.